When the pay service's response carries no order status, the data service fills in a default status. That default is not the same everywhere. In this file it comes out as "Ordered", while other code paths use values such as WAIT_PAY, UnPaid or Init. An order whose status is unknown should get one consistent initial status in every mapping. Callers should never see it as already ordered.

In this file, two response-to-model mappings build a pay result with ChannelCode, CinemaLinkId, OrderId, OrderStatus and PayCode. When res.OrderStatus is null or whitespace, both fall back to Contract.Models.Pay.OrderStatus.Ordered. Otherwise they Enum.Parse the string. The sibling files make the same choice with WAIT_PAY, UnPaid and Init. So one missing field turns into a different state depending on which path read it. "Ordered" is the worst of these, because it claims progress the server never reported. The enum member the rest of this effort settles on is INIT, so I change both defaults here to Contract.Models.Pay.OrderStatus.INIT. I keep the fully qualified form the file already uses, rather than adding a using directive just for this.

The non-empty path stays as it is. A name that is not in the enum still makes Enum.Parse throw, which matches the comment in the other file. I am not making parsing lenient in this change. The trailing Chinese comment describes the old meaning of "unconfirmed", so it probably needs a look. Callers that check for Ordered after these calls may also need review, since a blank status will now read as INIT. A test should pin that null, empty and whitespace OrderStatus each map to INIT in both methods, and that a valid name still parses to its enum value.